The menu test covers settings but never opens the controls view from the pause menu. A regression there could leave the key rows blank, drop a key such as F5, or break the close button, and nothing would catch it. The test should check all three.

The existing test in FarmManager.Tests drives the menu through its settings and asserts on InputExtension.AxisInvert, TimeManager.AutoSaveTime and the tutorial toggle. It does not touch the controls view, which menu.ControlWindow opens. That view appears to reuse the SaveGameQuestionModal prefab, with a "Rows" child holding Text labels and a "ButtonNo" button that closes it. I'll extend the same test instead of adding a new one, because the game is already running and the menu object is already in hand.

The steps are to press Escape to reach the pause menu, wait 60 frames, call ControlWindow, and wait 60 frames again. The test then finds the modal and checks three things: some row text reads exactly "F5", no Text under Rows is empty, and invoking ButtonNo's onClick followed by 5 frames leaves no SaveGameQuestionModal behind. Checking every row for empty text catches a key name that fails to resolve, which matching a single known key would miss.